The comments in the status-change code still use old terms. They say "freeze", "reopening", and "Draft and Ready", but the statuses are now Out (a hand-off), Working, Done and Obsolete. A reader gets the wrong idea about which statuses skip documents or ask for a purpose. The comments should match the current status names.

In SetStatusSelectedAsync, documents already at the target status are filtered out unless the target is DocumentStatus.Out. Only Out prompts for a HandOff through AskHandOff, and it asks once, for the project of the first target. The comments still call this a "freeze" and contrast it with "reopening". That probably reflects an older model with fewer statuses. The same stale wording is in NoteStatus.IsClosed, whose summary lists Draft and Ready as never closed. The actual condition treats only Obsolete, and Out without an expected return, as closed.

This is a comment-only correction, so behaviour must stay exactly the same. I am not touching the filter, the early returns, or the IsClosed expression. I am rewording the comments to say "hand-off (Out)" and "other statuses need none". In IsClosed I am listing Working and Done as the statuses that are never closed, next to Draft, and I should check that those names match the enum. No test change is needed. Any existing tests on IsClosed and on the Out re-apply path should still pass unchanged.